Three string helpers throw on ordinary input when they should return a value. ConvertNullToString is meant to turn DBNull into "" so grids and exports show blanks, but it also rewrites columns that are not string columns, so a table with an empty number or date cell fails instead of being cleaned. Mid and Between throw when both markers are in the text but no end marker comes after the start, for example "]x[ab". Mid should then return "", and Between should return the text from the start marker to the end, like its one-marker case.

ConvertNullToString collects every column name and probably assigns each cell its ToString() value. That works for string columns, but for an int, decimal or DateTime column the text goes back through the column's type conversion. A DBNull becomes "", which is not a valid number or date, so the assignment throws. Even non-null values make a needless round trip through text. The helper exists to blank out nulls in text fields, so the clear fix is to limit the column list to columns whose DataType is string and leave all other columns alone. Converting only the null cells or changing column types would change what the method is for. I'll reword the summary to say that other columns keep their values.

Mid and Between both find the end marker with IndexOf(strEnd, startIndex). The guard that lets them into that branch probably only checks that both markers appear somewhere in the source. So when the only end marker comes before the start marker, IndexOf returns -1, the length endIndex - startIndex is negative, and Substring throws ArgumentOutOfRangeException. I'll check for endIndex < 0. Mid then returns "", which matches its "marker absent" result. Between returns Substring(startIndex), which matches its existing "only one marker present" behaviour. Both doc comments need to describe this case.

Tests should cover these cases. A table with an int column and a string column, both holding DBNull, should come back with "" in the string column and DBNull still in the int column, without throwing. "]x[ab".Mid("[", "]") should give "". "]x[ab".Between("[", "]") should give "[ab". The documented examples must still hold: "x[ab]y" gives "ab" for Mid and "[ab" for Between.